The test database is installed once and then shared by every test class, so rows seeded by one class can change the results of another. Each test class should start on a freshly installed his43. The seeded unit should also be marked as a drug store, which the new screen tests need.

Today Ready installs his43 only while Installed is false. After the first Install it stays true, so every test class runs on whatever rows earlier classes left behind. The new report and services test classes seed persons, visits and lookups, and the registry tests add houses and areas. Those rows can leak into the date-range reports or the list views of another class. I want a reinstall whenever a different class calls Ready. Each class calls Db.Ready from its constructor, so the caller's declaring type, read from StackFrame(1), identifies the class. If that type differs from the one remembered, I clear Installed. Tests within one class still share a single install, so every Fact does not pay for a reinstall.

This depends on Ready being called directly from the constructor. A wrapper in between would change which frame is read, so that needs a look. It also assumes the classes run one after another, not in parallel. I am adding DRUG_STORE='1' to the seeded l_confighcode row, probably because some screens read that column.